The About dialog's property for the registry build date is misspelled as BuildData, and several nearby identifiers carry similar typos. Callers have to spell the date property wrongly, and it reads as though it holds data. The names should say what they hold.

AboutFileConverter exposes a public string property BuildData. Its XML comment already calls it the build date from the registry. In the label setup, when the value is non-empty, it is appended on a new line after the "Build " + Version text. The caller reads this value from the ReleaseDateStr registry value through a constant named ReleaseDataInRegistry, so the misspelling runs from the constant through to the property. The fix is a plain rename to BuildDate. Behaviour does not change: the IsNullOrEmpty guard stays, and so does the order of appending to lblFConvert.

Because the property is public, every assignment has to change with it. The known one is in the About menu handler, where I also rename the constant to ReleaseDateInRegistry. I may as well fix the neighbouring typos at the same time. Other references to BuildData still need a search across the project. A test should pin down that a set BuildDate appears on the label and that a null one adds nothing.